The AutoREM2 backend no longer builds against the updated IMC2 data definitions. The event, notification and data-ready enums it switches on have been renamed and reorganised. Until it is brought in line, the REM module cannot listen for server-ready, data-ready, command or stop notifications. It also cannot react to target-value requests, preparation end, probe-tube calibration end, measurement end or sweep results. The wanted outcome: the backend compiles against the new definitions and maps each incoming notification and status to the same events it raised before, so REM sessions behave as they did.

Today this class registers four IMC callbacks in StartListening and removes them in StopListening: DataReady, ServerReady, CommandReceived and Stop. It keys them by the old NotificationType names EvtDataReady, EvtServerReady, ReqCommandReceived and EvtStop. HandleTargetDataReady raises TargetCurveRequested when the event type is TargetEventType.DataRequest. The data-ready switch maps DataReadyType.StopMeasurement to MeasurementEnded, PrepareSystemEnd to PrepareSystemEnded and PerformCalibration to ProbeTubeCalibrationEnded. It routes StartMeasurement, plus Move, TimeDelay and NormalRescaling, to HandleMeasurementData. The server-ready path also sends a synthetic DataReady with PrepareSystemEnd, because no data-ready event follows server-ready in that case.

These names come from the older definitions. In the updated ones the notifications are prefixed IMC (IMCDataReady, IMCServerReady, IMCCommandReceived, IMCStop). The target request is RequestTargetValues. The data-ready statuses describe completed phases: PrepareSystemEnded, MeasurementEnded, PropeCalibrationEnded (that spelling is what the enum uses, so I have to match it) and SweepEnded. The code simply stops compiling, so the fix is a rename that keeps each mapping's meaning. Old StopMeasurement becomes MeasurementEnded, PerformCalibration becomes the calibration-ended status, and StartMeasurement, which carried sweep data, becomes SweepEnded.

The step statuses Move, TimeDelay and NormalRescaling were all handled as measurement steps. I drop those cases instead of inventing new names for them. As far as I can tell the updated enum has no such members, so every sweep result should arrive as SweepEnded. That is worth a quick check against the new definitions. If some step status still exists under another name, those packets would now hit no case and be silently ignored, and no measurement curve would be produced for them. The switch has no default branch, so nothing would flag it.

I keep the structure as it is rather than adding a translation layer between old and new enum values. A shim would hide the renamed vocabulary and add a second place to keep in sync. The callers only care about the events this class raises, and those keep their names: MeasurementEnded, PrepareSystemEnded, ProbeTubeCalibrationEnded, HeartBeatReceived, TargetCurveRequested. The synthetic preparation-end status in the server-ready path has to change in step with the switch. Otherwise PrepareSystemEnded would never fire for devices that report server-ready.

Other code moves with this. The REM controller's initialization check moves from DataReadyType.Ok to PrepareSystemEnded. EarSide.Neither becomes None, and IMCErrorType.AlreadyCalibrated becomes CalibrationWarning. The target-curve codes list moves to REIG/REAR/REAG. The signal and target defaults become TSignalType.Chirp and TargetTypes.Normal. MeasurementConditions now appears to clash with another namespace, so files alias it to the IMC2 type. This file also needs the CyveZo.Fuse.UI.Support import, probably because a type it uses now lives there; I still need to confirm which one. The whole solution needs a build to catch any remaining old names.

Tests should pin down the mapping from each new DataReadyType value to the event it raises. That includes SweepEnded reaching HandleMeasurementData and the server-ready path raising PrepareSystemEnded. They should cover TargetCurveRequested firing only for RequestTargetValues. They should also check that StartListening and StopListening register and unregister the same four IMC notification types, so no callback is left registered after stopping.